When a table's configuration points its element or synonym lookup at another database (dbrifele or dbrifsin set and different from the current one), loading fails. The code gets the access settings for that database but then opens the connection with the provider name instead of the connection string, so the query on its options table never runs and the related configuration cannot be read. Cross-database element and synonym references should load just as same-database ones do, covering both the form-level settings and the values read from the options row.

In clsLoaSctDat there are four places that switch to a referenced database: two driven by sctFrmGstEdiSlv.dbRifEle and dbRifSin, and two driven by the dbrifele and dbrifsin columns of the options row already read. Each one calls loadSctAccDat to get the access structure for the other database. It gets a wrapper from DBWrapper.GetADONETWrapper(sctAccDatSlv.DatPro) and then sets WraDbs.ConnectionString. Then it runs a SELECT on the NomTabOpzCnf table, qualified by NomDb, filtered on tabgen. The bug is that the connection string is set to sctAccDatSlv.DatPro. That is the provider name (something like "PostgreSQL"), not a connection string, so the wrapper cannot connect. The reader probably comes back as Nothing, and the method takes its Disconnect branch. The same slip is copied into all four blocks.

The fix is to assign sctAccDatSlv.CnnStr in each of the four places. DatPro stays as the argument to GetADONETWrapper, because it chooses the provider. I'm not moving to a different factory or a new helper. The established pattern elsewhere, including the test helper that reads through DBWrapper, is to pick the wrapper by DatPro and then set ConnectionString from CnnStr. Matching that keeps the fix small and consistent. A shared helper for "open on the referenced database" would cut the repetition, but that is a separate refactor and not needed to correct the behaviour.

Edge cases stay as they are. If the reference is empty or equals the current NomDb, the branch is skipped, and the same-database path is untouched. I'm not changing the tabgen filter. It still doubles single quotes, and in the two row-driven branches the tabgenele and tabgensin argument is still read from the old rstTmp before the variable is reassigned, as the comments note. Whether CnnStr alone carries the credentials, or the wrapper adds NomUte and PasUte from elsewhere, probably depends on how loadSctAccDat fills the structure. That is worth a look, but the test fixture builds CnnStr without credentials and still reads through the wrapper, which suggests the same handling applies here.

Nothing else in this file has to change. Other files are being touched alongside this, for other reasons. GetDataSet now appends the blank row at the end instead of inserting it first. The example host sets sctParCmp directly instead of waiting for Load. GesTab's constructors assign Me.nomTab, and two of them Me.nomDB, explicitly, so the fields are set rather than the same-named parameters. I'm not coupling this fix to any of those.

For tests, the fixture builds a t5righe table and an opzcnf row in the public schema. It also drops a t5altro schema on cleanup, which suggests a second "database" realised as a schema, since NomDb is used as the qualifier in the query. A test should give the options row a dbrifele, and separately a dbrifsin, naming that other schema, with a matching opzcnf row there. It should then check that loading picks up the settings from the referenced row, not an empty or default result. Both the form-level path and the row-driven path should be exercised, because the four blocks are independent copies.

The test should also pin down that an empty reference, or one equal to the current NomDb, still reads from the current database. That guards against the branch condition regressing while the connection fix is in place.